The endpoint-lookup code in Lorbenia.Cep.Ekr.Interface.Utils opens a mapped configuration file with its own copy of the same steps the base configuration class already uses. Both should open the file one way, so a future change to how it is opened happens in one place.

The base class, which the endpoint code probably knows as BaseClass, has a private static openConfiguration(path). It builds an ExeConfigurationFileMap with ExeConfigFilename set to the path and returns a Configuration. Both ConfigLoad, via MainConfigPath, and the method that reads parameters from an explicit path call it. The endpoint resolver repeats the same ExeConfigurationFileMap and ConfigurationManager.OpenMappedExeConfiguration steps with ConfigurationUserLevel.None before calling ServiceModelSectionGroup.GetSectionGroup. The two copies can drift apart.

I'll make the existing helper internal rather than public, since only code in this assembly needs it. I'll rename it to OpenConfiguration to follow the naming used for non-private members, and document it. The two callers in the base class need the new name. The resolver then passes configurationPath straight to the helper, and it probably no longer needs its System.Configuration using. The resolver already returns early when configurationPath is null, so the helper is not called with null from there. A test should check that the resolver still finds client endpoints from the serviceModel section of the file at the given path.